The test suites reach a player's progress and the server's tournament registry through method calls, `Progress()` and `Tournaments()`. These accessors are becoming properties, so every test needs to use property access to keep compiling and keep checking the same medal, best-score and reward state.

This test locks `server.State.Sync` after a conquest run. It then asserts that the player's medals for mission 1001 and the best score for 1001 match what the client reports, using `ServerPlayer.Progress().Medals(1001)` and `ServerPlayer.Progress().BestScores[1001]`. Because `Progress` is turning into a property, the call form will not compile. The fix is to drop the parentheses and read `ServerPlayer.Progress.Medals(1001)` and `.BestScores[1001]`. `Medals` itself probably stays a method, since it takes a mission ID.

I'm not adding a compatibility shim to keep the old method around, because that would leave two ways to do the same thing. The same mechanical edit applies wherever tests call `Progress()` or `server.State.Tournaments()`, including the `FindRoom` score lookups, the `Find` round-end updates, and the `ConquestResults` and `ClaimedConquestRewards` accesses. The assertions, including the money and experience checks, stay the same, so each test still pins the same behavior. Whether the property returns the same mutable object, so that tests writing to `ConquestResults` still affect server state, still needs a look.